The recording-list report dialog in WelnoLix.UI.Reports still throws its "report is empty" exception through the old ReportX reporting namespace. The rest of the solution is moving its report types, printer box and related pieces to RalbeRio.Report. The five recording-list variants (bank, cash, customer, mixed, supplier) should report an empty result the same way the migrated report dialogs do. That keeps the file building and keeps empty-report handling consistent across the application.

Today each recording-list branch fills its header table: RecordingListBank, RecordingListCash, RecordingListCustomer, RecordingListMixed or RecordingListSupplier. When the Count is below 1 it throws ReportX.ReportEmptyException, and only otherwise goes on to the matching item table adapter. The sibling dialogs are being moved onto RalbeRio.Report. They now take ReportTypes from RalbeRio.Report.ReportTypes.Value, and PrinterBox is aliased to RalbeRio.Report.PrinterBox. So the empty-report exception here should come from RalbeRio.Report too. This class probably derives from RalbeRio.Report.PrintBase like its neighbours, whose base code likely catches that exception to show a "nothing to print" message. Throwing the old type could mean it is not caught there.

I'll write out the full name RalbeRio.Report.ReportEmptyException at each of the five throw sites. A bare name or a new using is the other option, but it could clash with ReportX imports that other parts of the file may still need. The guard condition and the order stay as they are: check the header count, then fill the items. Two things still need a look: whether RalbeRio.Report really defines ReportEmptyException, and whether the caller catches that type. A test should confirm that each of the five variants, given a filter that matches no header rows, raises the RalbeRio.Report exception and never fills the item adapter.